The wizard step lookup returns null when no steps match the configuration and vertical, so every caller must guard against null before iterating. It should instead always return a list, empty when nothing matches, so callers can iterate directly without special cases.

Right now the method that queries portal_wizardstep starts with stepList set to null. It returns that null straight away when the RecordSet is at EOF, and it only builds a List<WizardStepInfo> once rows exist. Because of that, the caller around the foreach has to write stepList ?? new List<WizardStepInfo>(). That guard is easy to forget in other callers, and it hides an unclear contract. I want to create the empty list at the declaration and drop the early EOF return. If there are no rows, the while loop simply never runs and the empty list falls through to the return. Then the null-coalescing fallback in the loop over steps can go.

The "no matching rows" case should still end with zero iterations and no exception. Other callers of this method may still check for null. Those checks would be harmless but should probably be reviewed. A test should query a config/vertical with no wizard steps and assert the result is non-null and empty. It should also check that the rows-present path still returns the same steps as before.